Two UI tests for the metamodel editor, SaveAndOpen_ListsTheMetamodelAndItsModels_Once and Close_AsksForAModelAddedAfterTheSave_AndYesWritesIt, each repeat the same five-step setup. That setup deletes the target file, builds the window with a model, selects "Classes", queues the file path and clicks Save. The duplication means a change to the save flow has to be made twice. The setup should live in one place, with each test behaving exactly as it does now.

Both tests start the same way. Each computes a temp path, calls File.Delete on it and builds a frmMain via WithModel. Each then selects "Classes" in lvMetaModels, hands the path to Ui.File and clicks tbSave. After that they diverge: one checks that the file exists and that Classes is no longer Modified, and the other goes on to create a model "M2" and answer the close prompt. I'll pull the shared part into a static helper that takes the path and returns the saved window. Each test keeps its own file name, because they probably must not share a file if they run in parallel. Each also keeps its own assertions, so the first test still checks File.Exists and Modified itself.

I'm not adding a fixture or constructor setup. Other tests in the class use WithModel without saving, and the path differs per test. A parameterised helper fits the existing style of small static helpers such as WithModel, Select and Get. No production code changes. The tests stay behaviourally identical, so all that needs confirming is that both still pass and that Ui.Pending checks elsewhere are unaffected.